Several service-wrapper methods in the client business layer store a service result in a local variable and return it on the very next line. This happens in the upload-location getters, in RetrieveReportingPeriods and in the user-validation call, and some of those assignment lines also carry trailing whitespace. The extra locals add noise without adding meaning and make the wrappers harder to scan. The goal is to return each result directly, as part of a wider code-tidy pass across the client business code. Behaviour, arguments and the values returned must stay exactly the same.

Today each wrapper works the same way. GetCompanyDocumentUploadUri's wrapper, GetBlobUploadLocation, GetInventoryBlobUploadLocation and GetCommitmentBlobUploadLocation call UpdateMembers, then call CreateDataFileClient().Invoke with a lambda that uses _platform.PlatformID. The result goes into a `Uri result` local, which is returned straight away. RetrieveReportingPeriods projects the service periods into ReportingPeriod objects, puts the list in `returnValue` and returns it. The validation method calls CreateMembershipClient().Invoke(proxy => proxy.ValidateUser(password, userName)), stores the answer in `result` and returns it. None of these locals is read a second time, so each is just a name for the value being returned.

Nothing is broken. The need is readability: the locals, the blank lines after them and the trailing whitespace make these short methods look bigger than they are. Returning the expression directly states the intent plainly. I'm only doing this where the local is assigned once and returned right away. Where a variable serves some other purpose I leave it alone, and I don't touch the surrounding structure of these methods.

The order of evaluation has to stay the same. UpdateMembers must still run before the lambda reads _platform.PlatformID, because the existing comment warns that skipping it causes a NullReferenceException. In RetrieveReportingPeriods the comments about mapping, and about an empty service result giving an empty list, remain true, because the Select and ToList projection is identical and only the local goes away. Likewise, the comment on the validation method about credentials being passed as arguments still holds. Return types do not change (Uri, List<ReportingPeriod> and the ValidateUser result), and no new calls or allocations are added.

The same tidy goes through sibling files in this pass. The gzip signature check compares BitConverter.ToString(bytes) directly. The progress calculation drops a redundant cast. Exception mapping uses an `is` test instead of an `as` plus null check. Status messages drop string.Format calls that had no format arguments. The XElement-to-DataTable and stream helpers return their expressions inline. The progress comment in the blob-upload process is corrected to list the final 90 step for two files. All of these are meant to be behaviour-neutral in the same way. One thing to watch in the string.Format removals: a resource string containing braces would have been handled differently by Format, so those strings should probably be checked to confirm they contain no `{` or `}`.

For tests, the checks worth having confirm that nothing changed. Each upload-location getter should still pass _platform.PlatformID and its own arguments (the file name, or the period and company name, plus the qbXML version for GetBlobUploadLocation) through, and return the proxy's Uri unchanged. RetrieveReportingPeriods should still map StartDate, EndDate, SelfAdministeredUploadSchedule and FirstUpload, and return an empty list for an empty service result. The validation method should pass password and userName in that order and return the service's answer as is.